Several host-run test classes each keep their own private copy of the same helpers: one writes a seeded save folder at a chosen stage, another slices the host output for one command. The copies have started to differ. Tests should share a single version of each.

Right now PickupTests has its own private static Seed(intData). It creates a folder with HostRun.NewDataDir and writes a playerprefs.json whose "999999_allcfg_raw" list holds the given intData entries. DeathTests has the same Seed. PropTests has a Stage4 variant fixed to "1000,4|". The Step helper is copied around too, in two forms. One splits on "\n> " and takes the nth chunk that starts with the command. The other, in SlotTests and SaveTests, uses IndexOf on "> command\n". I'll move the split/nth form and the parameterised Seed into HostRun as public statics. The split form is the more general one, since it handles repeated commands.

Each test file then gets a `using static HostRun;` line, so existing calls to Seed(...) and Step(...) compile unchanged. HostRun also needs a `using System.Linq;` for Where and ElementAt. The two files that used the IndexOf form match "> command\n" exactly. Switching them to StartsWith could match a longer command that shares the same prefix, so their step names still need a check. Any test built on Seed or Step should keep passing as it does now.